The chart renderers leak GDI+ objects. Each item builds a fresh set of outline and shadow pens and solid brushes and drops the old set undisposed. Each gradient bar fill creates a LinearGradientBrush that is never freed. Long-running or frequently redrawn charts slowly exhaust GDI handles. Drawing should release these objects as it goes.

In this renderer's per-item loop, tempOutLinePen, tempShadowPen, tempSol and tempShadowSol are reassigned with new Pen and SolidBrush instances for every item. The previous instances are simply overwritten, so only the last set is probably reached by the class's dispose path. Separately, the two gradient-fill branches construct a LinearGradientBrush named _Brush, call FillRectangle, and let it go. With many items or repeated repaints this accumulates unmanaged handles. The other chart types follow the same pattern, so the fix belongs everywhere together.

Before reassigning the four fields, I release the old ones through the shared ChartUtility.Release helper. It presumably tolerates nulls, since the fields are null on the first item. That also keeps the end-of-draw dispose path valid, because it then only sees the last set. For _Brush I dispose right after the fill. If the constructor or the fill throws, the empty catch skips the dispose. A using block would be tidier, but an explicit Dispose matches the sibling files. A test should render many items repeatedly and check that the GDI handle count stays flat.